Every test class repeats the same setup: starting a new game and taking the daily reward, and putting a creature on a watered tile. Some copies update the ground after watering it and some do not, so creatures can sit on ground that was never recomputed. The setup should be written once and behave the same everywhere.

Today ShipTests, like several other test classes, defines its own private Playing() that calls NewGame() and confirms UIDailyRewards. The conch test sets _Water to 100 on tile (10, 2) and adds a MonsterData with id 3 without calling changeGround() or FoodUpdate(). The island tests do call those two, so the same setup leaves tiles in different states depending on which file it is in. I'll move Playing() into GameTest as a protected static helper, with a grassland builder and a creature-on-tile builder on top of it. The creature builder always recomputes the ground and food, so every test starts from one consistent state rather than copying the shorter version.

Recomputing the ground is the one real change for the conch test: its tile now turns into grassland with up-to-date food before the creature is added. I still need to check that the ship call and the hunters taking kind 3 behave the same on that ground. The photo, item and mission tests get the same change. The private Playing() copies in the other test classes go away, and CreatureTests can keep asserting EGT_Grassland_3 and 7 food at (10, 2) through the shared grassland helper. The existing assertions should all still hold after the switch.